The logger and asset-log tests hard-code the location of ScnrComm.log and "Log of attached scanners.csv" under CommonApplicationData\123Scan2\Logs. If the product ever writes these logs somewhere else, the tests read the wrong file and fail or pass misleadingly. The tests should always read the same file the production code writes.

Right now the logger test builds its own path from CommonApplicationData plus "\123Scan2\Logs\ScnrComm.log" in a static LogPath field. It opens that path with shared read access and checks for the "GetScanner COM Port = 97, Status = FailedToOpenDevice" line. The asset test does the same thing with a hand-built path to the attached-scanners CSV. Both are copies of paths the production code already owns, so they can drift apart without anyone noticing. I'd rather ask the production code for the path it actually uses. The Logger type keeps it in DEFAULT_LOG_FILEPATH and RSMControl keeps the CSV path in LOG_OF_SCANNERS_PATH. Both are non-public statics, so the tests have to reach them by reflection.

For the logger I get the type by name ("NGScannerCommunication.Logger") from RSMControl's assembly, because Logger is probably not accessible from the test assembly. Reflection makes these tests depend on the field names instead, and a rename gives a null reference rather than a compile error. That failure is loud and easy to diagnose, and it beats silently reading a stale file. Because both now use BindingFlags, both files need the System.Reflection import. The assertions stay the same. They should still read the file the code writes and find the expected content.